When the offerwall check finishes asynchronously, it reports availability through whatever state callback the controller holds at that later moment. If that callback is replaced or cleared in the meantime, the wrong listener is told, or nobody is. The result should reach the listener that was registered when the check started.

CheckOfferwalls picks a free offer with GetFreeOffer and, when there is one, runs a delayed callback. Inside that lambda it shows the button through _offerwallInfoController.ShowButton and then invokes the field _onOfferwallStateCallback with true. Because the lambda reads the field only when it runs, it sees whatever is stored there at that time, not the value present when the check began. If the controller is re-initialized or the callback is reset before the async step completes, the notification goes to the new callback, or is dropped if the field is null by then.

I'll copy the field into a local Action<bool> at the start of CheckOfferwalls and have the lambda capture that local. The null-conditional invoke still covers the case where no callback was set. Other uses of the field, if any, probably still need a look. A test should swap or null the callback before the async step completes and check that only the original listener gets true.